Tidy up ExecuteInternal in the object reference updater service. The origin name is passed through a string.Format call that has no format arguments, and ShouldCreateLog is set to false twice in a row. Behaviour must stay exactly the same; the goal is only cleaner, less confusing code.

ExecuteInternal builds the transaction origin with string.Format("ObjectReferenceUpdaterService"). There are no placeholders and no arguments, so the call just returns the literal. It adds noise, and a reader may think some formatting was meant. Inside the BusinessTransaction using block, bt.ShouldCreateLog = false is written on two lines back to back. The second assignment does nothing new, and the duplicate reads like a copy mistake, which makes someone wonder whether a different property was meant to be set.

I'll assign the literal to origin directly and keep one ShouldCreateLog assignment. Both edits keep the same value and the same order of effects, so the appInfo setup, the session info and the later GetLatestObjectRefUpdateLog handling are untouched. Nothing else needs to change. A test that checks the transaction origin is "ObjectReferenceUpdaterService" and that no log is created would still pass as before.